Chart series custom properties in the RDL 2008 model have three problems. First, the collected (pie "Other") style property is not converted to and from its enum values like the other enum-typed properties. Second, there is no collected tooltip property, so it cannot be read or written. Third, several properties, including DrawSideBySide, EmptyPointValue and LabelStyle, replace an unset value with the default when it is assigned. A property the user never set then looks explicitly set and gets written out. Unset values should stay unset and should report the default only when read.

Right now the setters for DrawSideBySide, EmptyPointValue (in two places) and LabelStyle substitute a default when given null. They store c_DefDrawSideBySide, c_DefEmptyPointValue or c_DefLabelStyle in the owner's backing field, and the getters return the field as is. So the owner can never hold null once the setter has run, and the model cannot tell "the user chose the default" from "the user said nothing." That matters because the owner fields are what get serialized, and probably what decides whether a custom property is emitted at all. Putting a null check in each getter and assigning the raw value in the setter fixes this. The field keeps null when nothing is set, and callers still see the default when they read. I prefer this to clearing the field on serialization by comparing it to the default, because that comparison would also drop a value the user set explicitly to the default, and it would spread the logic into other code.

The property descriptor table also needs work. The "_collectedStyle" entry has no type converter, while its values are really ChartCollectedStyle, so I give it an RdlEnum<ChartCollectedStyle>.TypeConverter, matching how other enum-valued entries are probably described. I also add an entry for "_collectedToolTip" next to the other collected-slice entries. I still need to check that ChartSeriesCustomProperties actually has a _collectedToolTip field, and whatever accessor exposes it, or the descriptor will fail when it is resolved.

Edge cases: setting null after a real value must now reset the field to null and not to the default, and reading still returns the default. Tests should cover these points. A freshly created series reports the default values but leaves the owner fields null. Assigning null leaves the field null. A non-null value round-trips through both getter and field. The collected style text maps to the right enum value through the converter, and a collected tooltip survives load and save.